The serial communication code contains casts that do nothing. There are (int) casts on values that are already int, (int)1 literals in the logging checks, and (uint) casts on ControlProps before bit masks. These casts make the code look as if a type conversion happens when none does. I want them removed with no change in behaviour, so readers stop hunting for rounding or sign effects that do not exist.

In this file, MaxSchrittzaehler is set twice: first to SchritteProUmdrehungCAchse/12 and later to SchritteProUmdrehungCAchse/2. Both expressions are wrapped in (int)(...). The nearby comment already says the operand is an int and the division truncates, so the cast changes nothing. The logging condition after serKosy.ReadByte compares LogType with (int)1 and masks LogMode with (int)1. The literal 1 is already an int, so those casts are noise as well. A redundant (int)1 on LogType also appears in two other receive loops. They also appear in the Math.Max calls on MinimaleImpulslaenge*, in FrequenzWerte * (int)Zeit, and as (uint) casts around ControlProps before masking with uint literals. I assume those fields are already the target types. For the ones I don't see declared, I still need to check that in DAT before dropping each cast.

The risk is narrow. If any of these members were actually float, double, long or a signed type, removing the cast would change overload resolution, the arithmetic or a compile result. In the worst case, Math.Max would pick a different overload, or Zeit being non-int would turn the step count into floating math. So I verify each declaration rather than trusting the pattern. I leave the deliberate casts such as (byte)serKosy.ReadByte() and the (int) on floating frequency results untouched. A test should show unchanged values: MaxSchrittzaehler is 300 for 600 steps, KSchritte and MSchritte stay 16 and 8, the AnzahlSchritte figures stay the same, and logging fires under the same LogType/LogMode conditions.